The enum member comments in our DTOs say the members are ones "065 names and no part declared", a phrase that is unclear. We want these comments to say plainly which 065 part (cyroRel.Web.EnterpriseServices) names the members, and in which service, so readers aren't confused.

In ServerEventActionType, the comments over Update/ReStore, Reminder and FAVORITES each say the members are ones that cyroRel.Web.EnterpriseServices (065) "names and no part declared", and the one over FAVORITE_ADDED says 065 "names and no part declared", each followed by the using service in parentheses. The trailing "and no part declared" claim is the problem. It is hard to parse, and it is not useful to a reader. What matters is that 065 refers to these names and where. So I keep the "065 names (Service)" part and drop the rest, including the short form "member 065 names (SearchService)".

The same phrase appears on many other enums, including ServerEventItemType, RetentionInfoDTO, ItemStatusesDTO, ViewName, ShareType, SearchFilterDTO and others. They all need the same wording so the convention stays uniform. Where a comment carries extra notes, such as "a free bit", the number-casting remarks or the ShareType explanations, I keep those notes intact. Only comments change. No member names, values or attributes change, so there is nothing for a test to pin down beyond the build still passing. A search for leftover "no part declared" text is the real check.